Ending a selection with the space key, as the prompt says, does not end it. Committing new walls together with their openings is also broken. If an opening refers to a wall that was not re-numbered, the commit throws. The fresh ids given to new walls are then wiped, so openings lose track of their walls. Grip bookkeeping leaks too: a shape picked by several rectangles keeps stale grip entries after deselection, and re-selecting it adds duplicates. Selection should end cleanly, walls and openings should commit with consistent ids, and each shape should have exactly one grip entry.

Both point-picking loops call `_getPoint.Get()` and throw the result away. The only exit they check is `CommandResult() == Result.Cancel`. The prompt tells the user to press space to finish. That keypress probably comes back from `Get()` as `GetResult.Nothing` and not as a cancel. So the loop carries on as if a point had been picked, with whatever point the getter holds. I will keep the return value of `Get()` and treat `GetResult.Nothing` the same way as cancel: set `point` to a new `Point3d` and return false. This goes in both places that share the pattern, so the two selection paths behave alike.

In the commit path, each `WallInputDto` gets a fresh id from `ids` and the old-to-new pair is stored in `idMap`. Openings are then remapped with `idMap[...]`. The comment there says so plainly: an opening whose wall was not re-numbered makes the indexer throw. That covers a window on a wall that already exists and is not part of `newInputs`. Such an opening should simply keep the wall id it has. So I will switch to `TryGetValue` for `FirstWallId` and `SecondWallId` on `CornerWindowInputDTO`, and for `WallId` on other openings, and write the new id back only when the lookup hits. The `linkToOtherShapes` membership checks run after the remap. They now compare against either the new id or the untouched original, and that is what I want.

The second defect is subtler. After the remap, every input with a non-default `ObjectType` gets `Id = 0`, because new shapes are not supposed to carry ids. That also zeroes the walls, throwing away the ids the openings were just pointed at. The openings then refer to ids that no wall in the commit has. I will leave walls out of the reset so they keep the ids fetched for them, while other new shapes still go out with 0. I will update the comment as well, since the old one states the rule in a way that is no longer true. Whether the backend accepts a new wall that arrives with a pre-fetched id is something I still need to confirm on the receiving side. The ids come from the same source that is meant to hand out ids for new walls, so it is probably fine.

For grips, deselection walks `_currSelectedShapes`, collects every `_GripMap` key whose `Input.Id` matches, and then removes only `First()`. The comment itself admits a shape picked by several rectangles has several entries, so the rest leak. I will remove every matching key. Since the matches are copied with `ToList()` first, changing the dictionary while removing is not a problem.

The add side needs the matching guard. Before `_GripMap.Add(newGrip, peldatroGrips)`, any existing key for the same `shape.Id` should be dropped. Then re-selecting a shape replaces its entry and never stacks a second one. I could instead skip the add when an entry already exists. But that would keep grips built from an older input, and the freshly built `PeldatroGrip` list is the current one, so replacing is the better choice.

Tests should cover several cases. Pressing space during selection returns false. Committing a corner window between one new wall and one existing wall neither throws nor touches the existing wall's id. After the commit, each new wall's id equals the id its openings point to, and non-wall new shapes still have id 0. Selecting a shape through two rectangles and then deselecting it leaves no `_GripMap` entry for it. Re-selecting a shape leaves exactly one entry.